Swiping across tab content in a GKTabManager moves the wrong way. A left swipe goes to the previous tab and a right swipe to the next. Users expect the opposite, the way other swipe/drag lists in the UI behave: swiping left should bring in the next tab, and swiping right the previous one.

Each entry in TabContentList has a SwipeEventListener. Its AddHorizontalEvent is wired so that onSwipeLeft calls Prev() and onSwipeRight calls Next(), and the comment above it describes exactly that. This is backwards compared with SimpleScrollDragListener, where dragging content left reveals what comes after. Tabs should feel like a paged scroll view. The fix is to swap the two callbacks and rewrite the comment to match. I'm not touching SwipeEventListener itself, because its idea of "left" is probably shared with other users. I assume Next() and Prev() already handle the first and last tab, since they also serve the arrow buttons. I'll still check that BtnNext and BtnPrev stay in step when the change comes from a swipe.

A test should open a three-tab window and move to the middle tab. A leftward swipe over the content should then show tab 3, with only the previous arrow visible. A rightward swipe should return to tab 2 with both arrows visible. The test should also cover the arrow buttons, tapping the tab buttons, and selecting a tab from Lua, so the swipe direction is checked against them.